This link rule throws a NullReferenceException when it gets event args that are not ValueChangedArgs. The code only ever expects value-change args, but any other kind should be ignored quietly and change nothing, instead of crashing the rule evaluation.

Right now the rule casts args to ValueChangedArgs with `as`. The comment says any other type just leaves agr null. Then the code reads agr.CurrentParamBase.Value right away to check for an empty value. So when some other args type comes in, agr is null and that read throws. The comment makes it sound harmless when it is not.

My fix is to return null right after the cast when agr is null. That way a non-value-change event does nothing, the same as an empty value skips the checks. I'm choosing an early return over wrapping the body in a null check because it keeps the rest of the method the same. I also need to confirm that the callers treat a null return as "no change". That is probably already true if the method returns null in other places, but I should check. A test should pass some args type other than ValueChangedArgs and assert that the result is null and nothing is thrown.